The bzip2 progress events report inconsistent deltas. Each event's BytesDelta covers everything read or written since the previous event, but PercentDelta covers only the most recent single read or write. A listener that adds up PercentDelta therefore undercounts, and its total drifts away from the bytes it has been told about. This happens both when compressing and when extracting. PercentDelta should describe the same span as BytesDelta so the two stay consistent. The class also needs to build cleanly against the current long-path helpers and temp-list API.

In both loops, compressing and extracting, the code keeps two counters. One is the running total (totalBytesReaded or totalBytesWritten). The other is the block counter (blockBytesReaded or blockBytesWritten), which gathers bytes since the last event and is reset to zero after each FileProgression fire. The event only fires once 500 ms have passed since nextEventFireTime, so one block usually spans several reads. BytesDelta is passed the block counter, but pDelta is computed from bytesReaded or bytesWritten, which is only the last chunk. The comment above it even says so. That mismatch is the bug: PercentDelta looks like the share of the file behind BytesDelta, but it isn't.

The fix is to compute pDelta from the block counter in both places, dividing by file.Length and s.Length respectively as the code does now. I also rewrite the comment so it says the delta spans every read since the last event, matching BytesDelta. I could instead derive the delta from the change in whole percent between events. But percent is floored to an int, so that would lose the fractional part and still wouldn't line up exactly with the byte count. Keeping the existing Math.Round to two decimals over the block is the closest match.

Two build problems sit alongside this. First, LongPath is used as a container type (the File and FileInfo aliases point inside it), so the import needs to be a using static, not a namespace using. Second, the AddTemp calls pass a named argument overwrite, but that boolean is whether the temp entry is a directory. Both call sites register files, so they pass isDirectory: false. It is worth checking that the temp list's signature really uses that parameter name.

A test should compress a text file large enough that several reads fall within one event window. It should assert that the largest BytesDelta exceeds a single 1 MiB read. It should also assert that the sum of PercentDelta matches total reported bytes as a share of the source length. The check needs a small tolerance, because each event rounds to two decimals. It should then extract the archive and compare the output with the source, and confirm no leftover temp file remains next to the archive.